When the VR game hosts, a phone that goes silent without closing its connection is never noticed. And when the headset's dashboard opens, the connected phones don't pause with the game. The host should detect dead phones through alive pings and tell the phones when it loses or regains focus.

Right now HostScene builds the hosting setup. It marks the multiplayer object as a network game with no guess input, then adds scr_multiplayerHost, the fever effect and the light frame. Nothing in that setup pings the phones or watches the headset's focus. So a phone whose process is held keeps its connection open, and the host never drops into the server error. The phone's game also keeps running while the dashboard covers the headset. The host's scripts for these two jobs probably exist already but are never created in this scene.

I'll create them next to the host component, each on its own named GameObject: "LifePings" gets scr_hostLifePings and "DashboardDetection" gets scr_gameDashboardDetection. Keeping them on separate objects matches how the scene already builds the fever effect and the light frame.

To test this, the puppet master needs a "focus on/off" command that drives EngineLoop.ApplicationFocus. The companion test should see the phone pause when focus goes off and resume when it comes back. The server-error test should stop the phone's process and expect "Game is dead" within a ping interval plus the wait for the answer, then the lost-connection message, then a return to the menu.